Reading the net bank chart report more than once, without reloading, should return the same result every time. Today the first read alters the cached profit and loss data, so later reads and other reports that share that cache may see merged trial balance rows. Cached data should stay as the data layer returned it.

For the net bank chart, the code fetches the profit and loss view and the trial balance view from GetDataTableCache. It then merges the trial balance table straight into dataTable1.Table. That table sits under the cached view, so the merge changes the cache itself. Any later cache hit for the profit and loss report at that frequency and index gets the merged table back. A second read of the chart then merges again onto data that is already merged. The existing comment treats this as expected behaviour, but it mixes trial balance rows into the profit and loss cache.

The simplest fix is to copy the profit and loss table, take its DefaultView, and merge into the copy. Cloning the trial balance side is not needed, because Merge only reads its argument. The code after the merge keeps working on dataTable1, so it probably needs no changes, although I should check that. For the test, I will read the chart twice from the same Report object. I will assert that the column names match between the two reads and that there is still a single "Net Bank" row.